The script compiler emits opcode bytes taken from several unrelated enumerations. In the numeric and conversion functions (BIN2BCD, BCD2BIN, MIN, MAX, FLOAT2BIN, BIN2FLOAT, OFFSET, SIN, COS, TAN, ROOT, EXP), device operands are emitted with a "device" code, or in one OFFSET path with an enable/disable code, not with the load opcode that other functions use. The function opcodes also come from a table separate from the rest of the compiler. Every function should emit opcodes from one consistent table, so that device loads and function calls produce the same bytes whichever function is being compiled.

Right now each of these Instr routines casts an eInstruction member to a byte and passes it to m_pCode.GenerateCode. Device arguments get eInstruction.eDEV with operand 0 and the device info. The function's own opcode goes out last with m_pScriptFunctionCDC.m_wCode, after ')' and ';' are confirmed. InstrOFFSETDEV is odd. It emits the base device with eInstruction.eENDIS and then the offset device with eInstruction.eOFFSETDEV, both marked read access. It is unclear why an enable/disable instruction code is used to load a plain device.

The problem is that opcode values are drawn from whatever enum happens to be in scope in each file. The string functions use VCComm2_2 and VCwMath members, the circle and bit-conversion code uses Enums.InstrCode, and the log functions use OpCode, including OpCode.TERMINATE just to push an argument count. The same logical action, such as loading a device or a constant onto the stack, therefore ends up with different byte values depending on the function. Whatever executes the code can only make sense of one encoding. The fix is to take every emitted opcode from eOpcodes, the single table the other compiler files are moving to in this same sweep.

For this file I map each device operand load to eOpcodes.E_LOD. That includes the eDEV sites in BIN2BCD, BCD2BIN, FLOAT2BIN and BIN2FLOAT, and the eENDIS site in OFFSETDEV. The offset device in both OFFSETDEV and OFFSETDEVForFilter maps to E_OFFSET. Each function opcode maps to its matching member: E_BIN2BCD, E_BCD2BIN, E_MIN, E_MAX, E_FLOAT2BIN, E_BIN2FLOAT, E_SIN, E_COS, E_TAN, E_ROOT, E_EXP. I could keep eInstruction and renumber its members to match, but that would leave two enums that have to be kept in step. Replacing the references is simpler and matches what the other compiler files are doing.

Nothing about ordering or arguments changes. AddScriptDevices still runs before the load is emitted, so the device list still matches the emitted operands. The function opcode still carries m_pScriptFunctionCDC.m_wCode, and it is still emitted only after the syntax checks pass, so a malformed call still emits no function opcode. Nested OFFSET calls still work on their own function record. The remaining concern is the byte cast: every eOpcodes member used here has to fit in a byte, which I probably need to confirm in its definition. Several comments still say eMIN, eEXP or eOFFSETDEV. They describe the same instructions, but they could be updated to the new names.

Outside this file, the string, circle, bit-conversion and log compilers need the same treatment, and they are covered in the same sweep. The code that consumes the generated bytes probably needs a look to make sure it decodes eOpcodes values. Once nothing references eInstruction, it could be retired, but first I should search for any other users.

A test should compile a small script for each of these functions and check the emitted opcode sequence. A device argument should produce E_LOD with operand 0 and the right device name. The call should end with the function's own eOpcodes member carrying m_wCode. OFFSET should emit E_LOD followed by E_OFFSET, both as read access. A call missing ')' or ';' should emit no function opcode.